A TextAnno's Height and Width go wrong in two cases. After SetAnnInfo, they read and write the caller's info buffer instead of the annotation's own native record. After a clone, the copy and the original share text info, so changing Height or Width on one also changes the other. Each annotation should own its text info independently.

In the setter that takes an AnnInfo, the code passes the caller's Handle to gsv_SetANNINF. That call probably copies it into the native record. The code then caches the caller's pointer in m_pTextInfo. From then on, Height and Width touch memory the annotation does not own: that buffer can be freed or reused by the caller, and edits never reach the record. The clone path has a similar flaw. It copies coordinates into the new native record with avw, but assigns this.m_pTextInfo to the clone, so the two objects alias one struct.

The fix in both places is to take the pointer back from the wrapper's own native record through Module1.avu on op_MemberSelection of m_native. For the clone, that means txtAnno.m_native. I'm not copying the struct into managed memory, because Height and Width are meant to work on native memory directly. The name avu is unclear, so I still need to confirm it returns the record's ANN_STR_INFO. The Handle doc comment on AnnInfo also needs to say the pointer is handed to the record, not stored.

Tests should pin down three things. Setting Height on a clone must leave the source unchanged. After SetAnnInfo, the values must survive the caller changing its buffer. Height and Width must still round-trip.